Saving device assignments to XML and looking up a catalogue node by its id should work for every catalogue node. Today both paths assume each node is also a descriptor. A node that is not would break the save or the lookup.

When the assignment list is written out, each "Assignment" element gets its "Dtm" attribute from the node's Id. The node is first cast to IQuaneVelDescriptor. The lookup works the same way: it walks m_Catalogue as IQuaneVelCatalogueNode items, casts each to IQuaneVelDescriptor, and compares the Id to the requested id, ignoring case. Both paths therefore need every catalogue node to also implement the descriptor interface. A node that doesn't makes the explicit cast throw, so an otherwise valid node can crash the save or the search. I plan to read Id straight from the catalogue node, which I expect the node interface to expose. I still need to confirm that, and that it returns the same value the descriptor did.

Guarding with a type check and skipping nodes that fail would hide those nodes from the lookup and leave "Dtm" empty, so I'd rather use Id directly. The case-insensitive comparison, the ProtocolId handling and returning the first match all stay as they are. A test should save an assignment whose node is not a descriptor and check the "Dtm" value. It should also look that node up by id in different letter case and get it back.